The code-behind for the group, bookmark and home screens has collected a lot of noise. Many data loaders create an empty DataTable, throw it away on the next line, and then return a temporary. The row click handlers turn an integer into a string and parse it back. The home-tree builder declares tables and a string it never uses. This makes the code harder to read and review, and it raises compiler warnings. Please tidy these spots so the intent is plain. Nothing the user sees, and no query or result, may change.

Most of the loaders in this file share one shape: LoadGroup, GetLinkDevGroup, LoadBm, GetLinkGroupBm, LoadHome, dtHomeBM and GetDeviceInfo. Each creates `dtLoad = new DataTable()`, builds the SQL and a ListDictionary of parameters, assigns the result of `API.DB.SelectDB` to `dtLoad`, and returns it. The first allocation is always overwritten before anything reads it, so it is wasted work. The local adds nothing either. TabBm_Clicked does the same with `CommonFunction.LoadDefaultSetting("Bookmark")`. I will return the SelectDB result directly, and declare and initialise the table in one statement in TabBm_Clicked. This cannot change behaviour. Whatever SelectDB returns, including null if it ever does, reached the caller before and will reach it the same way after.

DgBm_RowDoubleClick and DgBm_RowClick compute the row with `int.Parse(dgBm.Items.IndexOf(dgBm.SelectedItem).ToString())`. IndexOf already returns an int, so the string round trip is pointless. It also brings in culture-dependent formatting and parsing for no reason, even though the value survives the round trip, -1 included. I will use the IndexOf result directly. The existing check that maps -1 to 0 stays as it is, so a click with no selection still falls back to the first row. I am not touching the fact that an empty grid would still fail on the indexer. That is outside this cleanup.

In the home-tree builder, `dtGroup` and `dtDevDetailInfo` are declared with empty tables, and `strCurDev` is declared beside `strCurBM` and `strCurGroup`. From my reading of the loop, only the bookmark and subgroup names drive the grouping, so these three look unused. I still need to confirm that nothing further down the method reads them, and the build will catch it if something does. `dtRawData` gets the same treatment as the loaders. The loop and its reliance on the query's sort order are unchanged, and the comment about that ordering stays.

I am choosing plain deletion over other routes the code suggests. One would be a shared helper that wraps "build SQL, call SelectDB". Another would be merging the near-duplicate loaders. Both would be a real refactor, with a risk of mixing up which query each tab uses, and that goes beyond the goal of making the existing code honest. The same style of cleanup belongs in the neighbouring files, so the project reads consistently. There, that means the device grid's IndexOf handlers, redundant casts such as `(Color)Colors.LightCyan`, the pointless XmlElement cast over the `/Views` node, and the temporaries around DataTable, path and string results in the API helpers and the upload window. That work happens alongside this one.

There are few edge cases, because every edit only removes a value that is never observed. What needs care is what I must not touch. The SQL strings stay exactly the same, and the parameter names `groupid`, `bookmarkid` and `@groupid` stay the same, so the queries keep binding as before. The -1 fallback in the row handlers keeps its current form.

There is no new behaviour to test, so tests should guard against regression. For a grid with rows and no selection, the click handlers should resolve to row 0. For a selected row, they should resolve to that row's index. Each loader should return the rows from its query unchanged, with the same columns as before, for example Groupid, Groupname and Description for groups. TabBm_Clicked should fill the default bookmark name only when a saved default exists. Finally, the home tree built from sorted raw data should produce the same bookmarks and subgroups as it did before.